The shop part listing in spawnParts fills each itemSlot's name label by going from the slot to its game object and then to that object's transform before taking child index 1. That step through the game object is redundant, and it is repeated in every part-type branch, which makes the code noisier to read and maintain. I want these lookups tidied so the slot's transform is reached directly. The outcome must be identical: the name still lands in the Text at child index 1, and listings, prices and specs look exactly as before.

Right now every branch in spawnParts that builds a shop entry follows the same steps. It positions the part's preview, takes the first Text under the part as pavadinimas, disables it, and copies its text into the slot's label with slot.gameObject.transform.GetChild(1).GetComponent<Text>(). Then it fetches the ebuy component and writes the spec summary through slot.GetComponentInChildren<Text>(). The same label line appears in six places: the branch that shows boolean features as "+" or "-", and the ones using vaizdo, motka, ramai, data and psu.

The redundancy is plain once I look at what slot is. It is used with GetComponent<ebuy>() and GetComponentInChildren<Text>(), so it is probably a GameObject. In that case slot.gameObject is just slot again, and slot.transform is the same Transform. If it were a Component instead, .gameObject.transform and .transform still give back one and the same Transform. Either way the detour adds an extra property access and nothing else. Nothing here is broken. The cost is readability, because a reader has to stop and work out why the code bounces through gameObject.

I considered going further. I could cache the label Text once per slot, or pull the repeated "hide pavadinimas and copy its text into child 1" sequence into a small helper. Both are reasonable, but each would change how the branches are organised. That would widen a change I want to keep mechanical and easy to check. The comment above the first occurrence already ties the code to the prefab's child order: each itemSlot must have a Text at child index 1. I'm keeping that dependency exactly as it is, and I'm dropping only the gameObject hop. The same kind of tidying is going into other scripts at the same time. SpecsManager drops a redundant .transform in its GetChild chains, and Inventory drops a trailing .transform on an Instantiate parent. OverclockManager, RepresentPC and RepresentPC2 call SetActive without going through .gameObject. MuteUnmute simplifies boolean ternaries. Since those are handled separately, spawnParts only needs these six lines.

For edge cases, behaviour should not move at all. If slot were null, the old expression and the new one would both throw at the first member access. If the prefab lacked a second child, GetChild(1) would fail the same way in both forms. I'm not touching the slot.GetComponentInChildren<Text>() calls for the specs text. I'm also leaving the pavadinimas.enabled = false ordering alone, so the disabled name Text and the label copy keep their current relationship. I should check that no branch uses the old form in a way where slot means something different. Each occurrence sits right after pavadinimas is found and right before ebuyScript is assigned, so they look uniform.

Nothing outside this file has to change for this part. The prefab hierarchy, the ebuy script and the spec strings are unaffected. The one thing I'll still look for is any other use of slot.gameObject.transform elsewhere in spawnParts, beyond the six label lines I'm changing now, so the style ends up consistent.

A test for this should pin down the observable result. For each part type, spawn a shop entry and assert that the Text at child index 1 of the slot holds the part's name, and that the part's own name Text is disabled. It should also check that the spec text is unchanged for a known part, so the refactor is shown to change no output.